The component editor factory classes nested in TLMDShadowFillComponentEditor and its sibling editors have cryptic two-letter class names and three-letter static fields. Their purpose cannot be read from the code, which makes the design-time editor package hard to maintain. Give them descriptive names so intent is obvious.

Today TLMDShadowFillComponentEditor nests a class called wb. It derives from TBaseComponentEditor.ComponentEditorClass. Its constructor sets FInstanceTypeHandle to the editor's type handle, and its static constructor stores a single instance in a public static field named aui. So it is a per-editor factory with a singleton, but the names say nothing. The same pattern recurs in the shadow, image list box, image combo box, technical line, status bar, custom list box, NImage, track bar, list box and LED label editors, each with its own unclear pair of names.

I rename each nested class to the editor's subject plus "ComponentEditorFactory", here ShadowFillComponentEditorFactory. I rename each singleton field to Instance rather than giving it a per-class name, because it is already scoped by its enclosing type. Behaviour stays identical. The risk is callers: the registration code probably refers to wb.aui and its siblings, so every such reference needs a look and an update. A build plus a check that editors still register at design time covers it.